The COM interop event tests have a standalone theory that only checks that adding a handler advises one sink on the event's connection point. The removal test already adds a handler and then reads the single sink cookie, so the advise check is run twice for every event. Fold that assertion into the removal test so the suite stays smaller without losing the check.

Right now AddingAHandlerAdvisesASinkOnItsConnectionPoint builds a Subscription, adds one handler and asserts that subscription.Point.Sinks holds exactly one entry. RemovingOneOfTwoHandlersUnadvisesOnlyItsSink does the same first step and then takes the cookie with Sinks.Keys.Single(). Single() would throw if the count were wrong, but that surfaces as an ordinary exception rather than a clear assertion failure. I'll delete the standalone theory and fetch the first cookie through Assert.Single(subscription.Point.Sinks).Key. That gives an xUnit assertion message showing the collection, and the cookie still gets used later. I'll rename the test so its name covers both behaviours and add a short comment saying that adding advises one sink on its interface's connection point.

The rest of the removal test stays as it is: add the second handler, remove the first, and assert the first cookie is no longer among the keys. Both theories use the Events member data, so coverage over the event interfaces doesn't change. The test should fail clearly at the first step if advising produces zero sinks or more than one.